Any web page a user opens can currently call the local signing service from the browser, because it answers cross-origin requests from every origin. Only the web pages named in the host's configuration, under HostConfiguration's AllowedOrigins setting, should be able to make these calls.

Right now the OWIN CORS options build a CorsPolicy with AllowAnyOrigin set, along with any method, any header and SupportsCredentials. The Web API configuration also calls EnableCors with "*" for origins, methods and headers. Narrowing only one of these layers would leave the other still answering every origin, so both have to read the same setting. I'll take AllowedOrigins from ConfigHelper.Instance under HostConfiguration. In the policy resolver I split the value on commas, trim each entry and add it to policy.Origins. Methods, headers and credentials stay as they are. EnableCorsAttribute already accepts a comma-separated origin string, so the Web API side can take the raw value.

Calling ForEach on the split array needs an extension, which is probably in OnlineSignerLocal.Common.Helpers; I still need to check that. The resolver runs on every request, so the setting is read each time. An empty setting would add a blank origin, and that case should be looked at. The test should send both a preflight OPTIONS and a plain GET from a configured origin and check that Access-Control-Allow-Origin echoes that origin. From an unlisted origin, the header should be missing or should not match.